The mapasWep2 page carries its channel login (the `Canal` user and password) as string literals in code. So do the other seat-map pages, each with its own credentials. Changing an account means editing code and redeploying. Each page's channel user and password should instead come from the application's configuration, so they can differ per environment and stay out of the source.

Right now mapasWep2 builds a `Canal` with a literal user and password in two places. One is the static `canal` field. The other is the local `canal` created in the web method when `istaquilla` is false; for the taquilla case it stays null. Both copies have to change together, or the page would log in with mismatched credentials. I'll read both values from `ConfigurationManager.AppSettings` through a pair of keys specific to this page, `canalUsuariomapasWep2` and `canalPasswordmapasWep2`. The sibling pages get their own suffixed keys rather than one shared entry, so each page keeps its own account.

If a key is missing, AppSettings returns null. The `Canal` would then carry null credentials instead of failing at startup. So the keys probably need adding to the config file, and that file still needs a look. The static field is read once when the type initializes, so a config edit takes effect only after the app restarts. A test should confirm that both the static and the non-taquilla `Canal` pick up the configured values, and that taquilla still gets null.